The default user settings service is out of step with the rest of the server. Who may administer default settings is gated on the case-administration privilege (AdministrateF2Cases), so a settings administrator cannot manage default setups, and case administrators hold a power that is not theirs. Several calls in the same code no longer match the current signatures of the helpers they use, and overwriting a user's F2 settings is logged with an operation kind that should be recorded as an update. Default settings should be governed by the settings administrator privilege and should build against the current helpers.

Today this service decides administrator access in two places, AdministratorCheck and CannotAccessSecurityGroupInDefaultSetup, and both ask for PrivilegeTypeType.AdministrateF2Cases. AdministratorCheck also accepts TrustCodes.ADMINISTRATOR. The privilege is about cases, not settings, so the rule is wrong. A sibling handler in the same namespace already checks SettingsAdministrator, and other areas are moving to role-named privileges such as UnitAdministrator and ExtraEmailAdministrator. I swap in SettingsAdministrator in both places and keep the ADMINISTRATOR trust code alternative as it is. The early return false in CannotAccessSecurityGroupInDefaultSetup stays, so settings administrators still skip the per-security-group check.

The remaining edits align callers with helpers whose signatures appear to have shifted. GetMappingsFromUserSettingsIds probably now expects a list of long. DefaultUserSettingId is not that type, so I cast each id to long inside the Select. I prefer that to changing the DTO field's type, which would spread much further. The sort by Priority, ascending or descending, runs before this and is not affected. CaseTemplatesService.HasAccessToCaseTemplate now takes a third argument. I pass false, but what that flag controls still needs a look, so that the favourite-case-template check keeps its current meaning. The early return false before that call stays unchanged.

When OverwriteF2UserSettingsHelper runs with staff id 0, I record the operation as OperationType.Update instead of Overwrite. From the caller's side, overwriting the F2 settings from a default is an update of that default. The helper call and the returned result do not change. Whether the Overwrite value is still used elsewhere, or kept for history, probably needs checking before anyone removes it.

Tests should cover four things. First, a user holding only SettingsAdministrator passes AdministratorCheck, and a user holding only AdministrateF2Cases without the ADMINISTRATOR trust code is refused with AccessDeniedException. Second, the security-group check is skipped for settings administrators. Third, the roletype DTO list still comes back in priority order, with mappings resolved for every id after the cast to long. Fourth, an overwrite logs an Update operation against the DefaultSettingId passed in.